In the player's Lobby and Guide scenes, tip messages such as the common tips never appear. Pop windows look up the tip windows' layer by name, and that layer is not there when they look. A second problem: prefabs built through the player get a fresh component with default fields instead of the one the prefab configures. Tips should show under HallRoot/MainView/TipWindows in the Lobby and under the Guide canvas in Guide, and prefab components should carry their prefab settings, so that shop and room-list flows can be tested end to end.

Today `Start` registers both Lobby and Guide through the generic `BuildRoot<T>`. That helper makes the scene root, calls `MainView` and activates it, and nothing more. A pop window that wants to show a tip calls GameObject.Find("TipWindows"). Under a bare root that layer probably does not exist yet, because the placeholder hierarchy seems to come into being only when a path under it is reached. I still need to confirm how the placeholder resolves a child lookup. The fix I have in mind is one dedicated builder per scene that reaches the tip layer's path before the root goes active. The paths differ: in the Lobby the layer sits directly under MainView beside PopWindows, while in Guide it sits under MainView/GuideCanvas. A generic `BuildRoot` with an extra path parameter would also work. Separate builders keep each scene's layout in one readable place, though, and AKGameRoom can stay on the generic helper.

`Prefab<T>` also needs fixing. It calls AddComponent<T> on a placeholder prefab, but the placeholder already holds the prefab's T with its fields set. Adding another T leaves the setup callback configuring a blank duplicate. It should fetch the existing T with GetComponent instead. The tests should pin down that a lobby tip's text is found at HallRoot/MainView/TipWindows/Common_Tips/Image_BG/Text. They should also check that guest login still lands in GuideRoot/MainView, and that the shop and room-list flows that raise tips run through.